When the instrument's SD-card view opens its history and file-list wizards, they start at the wrong step. The history panel begins before step 1, although the caller then computes quantities and history together, so it should open on the results step, as the regular instrument view does. The file-list wizard starts at step 0 when it should show the file list, with Back leading to folder selection. The existing tests must keep working, and other test classes should be able to reuse their helpers.

The step values that pnlSDCard_Strumento passes to SettaPanel come from small static classes. In pnlStrumento_Storico, enmFormatoData_Storico.ValueTime is 0, so the wizard starts before step 1 and Avanti loads the quantity list. Per its comment, the SD-card caller then calls Calcola anyway, so the natural start is 2, the results step that pnlStrumento uses. TipoProgress.ValueTime in the file-list panel also goes from 0 to 1. The caller can keep referring to the same names, so changing the constant values is the smallest fix.

This file's history-panel test currently passes enmFormatoData_Storico.ValueTime and relies on it being 0. It then sets wt_end and, probably, walks the wizard forward with its own clicks. If the constant becomes 2, the test would start on the results step and its later steps would no longer match. So I pass a literal 0 there. That keeps testing the step-by-step path from the start, apart from the SD-card entry. The new start values need their own tests, most likely in a separate test class. To make that easy I change RispondiMessaggi, Campo, Clic and Accedi from private static to internal static, so those tests can reuse the message-box answering, control lookup, click and login helpers. New tests should check that the SD-card history panel opens on step 2 with results shown, and that the file-list wizard opens on the file list with Back going to folder choice.